The per-frame tick methods are misspelled "Updata" throughout the GALMEFEN code: in the tip manager's own handler, the single-tip controllers and the people objects. This makes the code harder to read and search. They should be spelled "Update" consistently everywhere.

This manager registers its private __Updata handler with MainManager.Instance.RegisterUpdate when it adds its events. It unregisters the same handler during cleanup. Each tick, the handler walks useSingleTipCtrlList and calls Updata() on every controller. The misspelling goes beyond this file. The controller classes declare a public Updata(), and another loop over usePeopleDic.Values calls it too. So this is a naming fix that has to land at every declaration and call site together, or the build breaks. I am renaming the public Updata methods to Update, renaming __Updata to __Update, and updating every caller.

Two spots need care. First, RegisterUpdate and UnregisterUpdate must get the same renamed method group, so that unregistering still removes the handler. Second, these classes probably are not MonoBehaviours. It is still worth checking, because a public Update on a MonoBehaviour would be called by Unity on its own, and the tick would then run twice. A quick run should confirm tips still move and expire and that unregister stops the updates.